When a nurse types a non-numeric temperature (for example "abc") on the temperature-entry page and taps Registrar, it should be treated as an out-of-range reading. The page should show the out-of-range alert instead of an error and keep accepting readings afterwards.

The existing test checks the path where a reading triggers "[Alerta] Lectura fuera de rango". It checks that the page takes no other reading while the notice is visible. Then it dismisses the dialog with "answer Entendido" and resumes with the thermometer. What nobody pins down yet is typed input in eTemperatura that does not parse as a number. The page probably converts the text with a parse that can throw, which would surface as an "[Error]" instead of the range alert. It may also leave the page stuck so it stops reading. I will extend this test rather than write a separate one, because it already has the session and the Hasta helper.

The test types "abc" and taps btnRegistrar. It asserts the output contains the out-of-range alert and no "[Error]". It then waits with Hasta until the alert is gone. The following Termometro calls and the check that the stored Temperatura is 37.1f prove the page still records readings and that the bad text saved nothing. The page code probably needs a try-parse that falls into the same branch as out-of-range values, and that still needs a look.